The connect test only verifies that tabs become connectable, that the device list contains 127.0.0.1, and that settings were saved. It never verifies that the device connection indicator actually turns green after connecting. A regression there would slip through, so the test should cover it.

Right now the test in ConnectTests confirms the side effects of connecting to 127.0.0.1. It checks the CanConnect flags on the tabs, the entry in Connect.DevicesList, and the IpAddress written to settings.json. It does not look at Connect.IsDeviceConnected, which appears to be a brush that is red until the device reports in. That change of state is probably asynchronous, so reading it right after the other asserts could still see red even when everything works.

My plan is to poll. While IsDeviceConnected is still Brushes.Red, I wait 100 ms and check again, for at most 60 rounds, which is about six seconds. After that I assert it equals Brushes.Green. Comparing by reference against Brushes.Red and Brushes.Green assumes the view model assigns those static brushes, which seems likely but needs a quick check. This means importing Avalonia.Media. Polling with a cap keeps the test quick when the connection succeeds early, and it still fails clearly when the connection never comes up.